In the billing report, resetting the grid layout only shows a user notification, and it leaves the sending-status filter stale. Clicking a transaction cell goes to a generic row-click handler. Both events should do the transaction-specific work, so the report stays consistent after a layout reset and clicks act on transactions.

The grid's events are attached right after the first RefreshReport, so the initial load does not fire them. Today LayoutReset is bound to NotifyUser through an EventHandler delegate, and CellClicked goes to OnRowCellClick through a RowCellClickEventHandler. I want a layout reset to refresh the sending-status filter, and a cell click to go to OnTransactionRowCellClick. Neither of those needs the sender, and the filter refresh needs no event arguments either. So I'll wire both with short lambdas instead of adapting the methods to the delegate signatures. The click lambda only passes the event args on. Styling, print and data-changed wiring stay exactly as they are.

RefreshSendingStatusFilter and OnTransactionRowCellClick have to exist on this class, and I still need to check that OnTransactionRowCellClick accepts the args CellClicked supplies. NotifyUser and OnRowCellClick may become unused, which is worth a look. A test should check three things: a layout reset refreshes the filter, a cell click reaches the transaction handler with its args, and the first RefreshReport triggers neither.